The monthly billing aggregator loses and misstates usage in two ways. Daily records that are too recent to aggregate on a run can end up behind the stored last-processed id, so they are never picked up once they become old enough. Separately, once the minimum monthly fee applies, the monthly record's usage cost takes on the fee-adjusted amount, so later days are added on top of the fee instead of the real usage. Every daily record should eventually be aggregated exactly once, and usage cost should stay the pre-fee total while billable cost reflects the minimum fee.

Right now, after a batch is read, the stored position becomes the highest id in dailyUsageToProcess. That batch only holds records whose start time is before dailyMax. An unprocessed record with a lower id but a StartTime at or after dailyMax sits inside the window without being read. The stored id then moves past it, and it is never looked at again. FetchNextUnprocessedRecordId has the same blind spot. It searches above maxIdToProcess for an eligible record and passes null for ordering, so the record it returns is not guaranteed to be the lowest id. It can also jump over held-back records.

For the batch path, I'll keep the max-id rule and then look for the first unprocessed record between lastProcessedId and maxIdProcessed whose StartTime is at or after dailyMax, ordered by Id and taking one. If one exists, the stored id becomes its id minus one. Ids above it that were processed in this run get re-read next time. That should be harmless because they are then flagged IsProcessed, though that still needs a look. I prefer this to storing maxIdToProcess or shrinking the window, because it keeps gap handling intact. For the empty-window path, I'll search from lastProcessedId for any unprocessed record, with no start-time filter and ordered by Id. The pointer then rests just before whatever comes first, whether it is eligible now or held back, and a wide id gap still gets skipped. If nothing is found, the id stays put, as before.

The monthly bug is in the minimum-fee block. usageCost is read from monthlyRecord.BillableCost, which already has the fee applied, and then written back into UsageCost. After that, usage cost equals the fee, and the next day adds to the fee. Reading UsageCost instead keeps usage as the plain sum. BillableCost stays as the maximum of usage and minMonthlyFee.

A test should start with a monthly record at UsageCost 3 and BillableCost 10 under a minimum fee of 10, plus a daily record costing 2. After the run, UsageCost should be 5 and BillableCost should be 10. For the id handling, a test should place a too-recent record between eligible ones, check that the stored id stops before it, and check that it gets aggregated once it is old enough.